While the room-hangout menu stage is active, opening any other menu, such as the setup menu, gets overridden because the hangout menu keeps reopening on top of it. Other menus should stay usable during this stage, and the hangout menu should return once they close.

In the RoomHangoutMenu stage, each tick calls KeepRoomHangoutControlLocked and then reopens the hangout menu whenever roomHangoutMenu is null or not visible. The point is that the stage can only be left through an action, never by closing the menu. The trouble is that opening another menu, for example the setup menu, probably hides the hangout menu or competes with it, so the check fires and OpenRoomHangoutMenu pulls the player back almost at once.

I will keep the forced reopen but skip it while _menuPool.IsAnyMenuOpen() reports an open menu. Adding a special case for the setup menu alone would break again as soon as another menu exists. If the hangout menu itself is visible, the first half of the condition already fails, so nothing changes there. If the player closes every menu, the reopen still happens on the next tick, so the stage stays locked.

I still need to confirm that the setup menu is registered in _menuPool. A test should open the setup menu during this stage, check that it stays open, close it, and check that the hangout menu comes back.